The arena and battle-list screen still refers to frames and data systems through the old GUIFrameDefine.EGUIFrameDef enum. Elsewhere in the UI the same ids are spelled several other ways, including GUIFrameId, DataSystem and GUIFrameMgr.ActionType. Having several parallel naming schemes makes it easy to open the wrong dialog or fetch the wrong data system, and it blocks retiring the old enums.

This screen should use the shared GUIFrameID and DataSysID identifiers everywhere it opens, closes or looks something up. Every behaviour must stay exactly as it is now: refresh cost, stamina checks, purchases, item use and closing.

Right now this screen casts members of GUIFrameDefine.EGUIFrameDef to int in two kinds of places. The first is calls to App.Game.GUIFrameMgr.Active and DeActive, which open the arena shop and close the stamina dialog and the battle list. The second is calls to App.Game.DataSysMgr.GetDataSys. That enum does double duty: it names frames, and it also keys data systems. DataSysUser is fetched with eMainUI, DataSysShop with eShop, DataSysBattleList with eBattleList and DataSysWarrior with eWarrior. These lookups are spread across HandleRefreshBattleListMsg, HandlePvpWithOtherMsg, GoFight, BuyStamina, UserItem and Refresh.

The problem is not a broken feature. The project is converging on GUIFrameID for frames and DataSysID for data systems, and other screens are being moved off DataSystem.USER, GUIFrameId and GUIFrameMgr.ActionType in the same pass. While this file still uses EGUIFrameDef, that enum cannot go away, and readers keep having to translate between several spellings of the same id.

I am making the swap one id at a time rather than redesigning how data systems are keyed. For the user, shop and battle-list data systems I keep the frame-id key and only change its spelling: MainUIFrame, ShopFrame and BattleListFrame. The bag screen documents that user data is looked up with the main UI frame id, the same way this arena screen does it, so that convention has to hold here too. Switching those lookups to DataSysID values would be cleaner to read, but it only helps if the key values match. I would rather change that separately than slip it into a rename. The warrior lookup is the exception. It moves to DataSysID.DS_WARRIOR, because that is the id the new scheme uses for the warrior data system.

The non-obvious mappings are where I have to be careful. eStaminaDialog becomes CommonDialogFrame, so UserItem closes the common dialog frame after sending the item-use request. In the same way, the bag screen's multi-sell dialog maps to ShopCountFrame. For each new id I still need to confirm that its integer value matches what the old member resolved to, or at least that the frame and data-system managers register under the new values. Otherwise GetDataSys can return null and the `as` cast will hide the failure until ViewUser is dereferenced. The logic around these calls stays untouched. The refresh cost still falls back to the last entry of the cost list, and an empty list still throws. Stamina of one or less still opens the purchase path. Mojo equal to the price still counts as not enough.

The same migration runs through the bag frame, the alliance red-packet list, the alliance main frame and the alliance battle player chooser. Any remaining references to EGUIFrameDef should be searched for before the enum is deleted.

A test should open the battle list and pin down five things. Refreshing charges the expected cost for the current refresh count. Fighting with stamina at or below one opens the purchase dialog. Fighting with an empty carried team fills in the default heroes. Using the stamina item closes the stamina dialog. Closing the list from the home state deactivates the battle list frame. Each GetDataSys call should also be checked to return the expected non-null type.